Connect's version negotiation is capped by the v2 SDK's own version numbers. A new OpenAPI-3.x public layer is being built on the same inner connection code, and it needs the connection to settle on the newest version that both the device and that 3.x layer support. Today that is impossible, so the 3.x layer cannot reach 3.x devices at their 3.x version.

Inside Connect, while it walks the device's supported protocol versions, each candidate's major and minor are checked against SdkInfo.Version_Major and SdkInfo.Version_Minor. That ceiling is fixed at the v2 SDK's numbers. A caller built for OpenAPI 3.x therefore gets the same cap as v2 and never lands on a 3.x version. I keep the ceiling in two fields, defaulted to the SdkInfo values, so the existing parameterless construction and every current v2 path behave exactly as before. I add a constructor taking maxMajor and maxMinor that chains to this(), so command-table registration still runs, and then overrides the two fields. I prefer this to a global setting because v2 and v3 objects may exist in the same process. Making it per instance keeps them apart.

I only swap which ceiling the comparison reads. The comparison itself stays the same: it still tests major and minor independently, each against its own cap. I am not changing that here, though it deserves a look. A test should pin two things down. A default SoapConnect should still negotiate exactly as before. A SoapConnect constructed with a 3.x ceiling should accept device versions up to that ceiling.